The UI integration tests under Meter.Tests have no coverage for price group management. Adding, editing and deleting price groups through the price group form could regress unnoticed: detail rows might be saved wrong, edits might not reach every rate period, or deleting a group might leave orphaned price detail rows. I want a test that drives the form the way a user does. It should create a single-rate group and a multi-rate group, rename and reprice the multi-rate one, and delete the single-rate one. It should then check both the messages shown and the resulting database state.

The test class already holds lettered scenario tests such as J28_ArrearageListDetailAndPreviewData. These run forms on an STA thread through DbFixture.RunSta, which returns the messages shown. They use helpers like DbFixture.Field, DbFixture.Call, DbFixture.Click and DbFixture.WhenShown to reach private controls and handlers, and DbFixture.Rows and DbFixture.Sql to query the database. Price groups are not covered, so I am adding a J27 test next to J28 that follows the same pattern.

The flow goes through frmPriceGroup. Its add handler, barBtnAdd_ItemClick, and its edit handler, barButtonItem5_ItemClick, open frmUpdPriceGroup, which I fill using WhenShown. A small local helper takes the handler name and a flat list of editor-name/value pairs, sets each BaseEdit's EditValue and clicks btnOK_Click. That keeps each of the three saves to one line. The first save is a single-rate group with only edtPrice1. The second sets cmbDevRateType to "复费率表" and four prices. The edit renames the group and changes only edtPrice4, which checks that the untouched prices survive an edit. Before the edit and the delete, the test sets the grid view's FocusedRowHandle by finding the row index by PriceGroupName in the grid's data source. The existing Rows helper probably returns that data source. Focusing by name avoids depending on row order.

The assertions pin down the exact message sequence: three save confirmations, the delete confirmation prompt and the delete success message. This also implies that the confirmation dialog is answered affirmatively, which is presumably what the fixture does. For the edited group, I join tpricedatail to tpricegroup on PriceGroupID, filter on the new name and DevRateType = 1, and compare the concatenated RateName, PriceName and Price ordered by RateName. The expected values are 尖/峰/平/谷 with 4-decimal prices, and the last one is 0.3500. This shows that the rename carries over to the details and that only price 4 changed.

Two edge cases need checks. First, the deleted group must no longer exist. Second, no tpricedatail row may reference a missing PriceGroupID, which catches a delete that removes the header but leaves its details behind. No production code changes are needed. The test only depends on the existing field and handler names.